Every player death currently makes enemies recalculate their stats, even when the difficulty sub-setting has not changed. Enemies should only be retuned when the sub-setting actually drops. Reading the previous difficulty at the hard/hard setting currently throws, and it should not.

Today IncrementDeath calls SendMessage at the end of every call, whatever the switch did to the sub-setting. Enemies therefore recalculate on deaths that leave m_DifficultyIndex unchanged. The combat test can only claim that health ends up below 52 after three deaths, because it cannot say what happens after the first two. The fix is to record the index before the switch and send the message only when the index differs afterwards. That catches every branch in one place instead of adding a call to each lowering case. After the first two deaths the test should pin health at exactly 52. After the third it should be 48, and it should stay 48 across load Level1.

GetPreviousDifficulty reads m_DifficultyIndex+1. At index 8 (hard/hard) that runs past the end of the array and throws. I clamp the read to the last index, so at the top of the table it returns that setting's own value. The DifficultyTests case should select hard, increment, and check that both GetDifficulty and GetPreviousDifficulty return 1.4. The doc comments on both methods need to match the new behaviour.